The helper that returns the largest ID in a list is spelled "GetHeighestNumber", and the local variable and comments that go with it repeat the misspelling "heighest". This makes the API look careless and harder to search for. The public method should be spelled correctly as GetHighestNumber, with matching comments and variable names, and no change in behaviour.

The gap-filling routine takes the lowest and highest keys from pAggregatedNumbers and loops from one to the other inclusively, adding a fresh counter for any number that is missing. The highest key comes from the public static GetHeighestNumber, whose name, doc comment, the local heighestNumber and a comment all carry the misspelling. The fix is purely a rename: GetHighestNumber, highestNumber, and "highest" in the comments. The loop bounds and the inclusive comparison stay exactly as they are, and so does the method body.

Keeping the old name as an obsolete forwarding alias would protect outside callers, but this is a static helper inside a validation namespace, and no other file in the project needs updating, so I'll rename it outright instead of leaving two names. If anything outside the solution binds to it, by reflection or in another assembly, that still needs a look. A test only has to confirm that GetHighestNumber returns the largest ID and that gap filling still covers lowest through highest inclusive.